The seasonal collection state's `HasReward()` reads as "the player has received the reward", but today it means the reward is still pending. Callers have to negate it, which invites mistakes. It should mean the reward was actually handed out, while the hand-out into the storage inbox still happens exactly once.

Right now `HasReward()` is true only while the config has a centre piece with a non-empty Id and `CollectionCompleted` is still default. So `TryAddRewardToStorageInboxSeasonal` bails on `!State.HasReward()`, and the tracking sets `RewardClaimed` to `!State.HasReward()`. I am making `HasReward()` simply `CollectionCompleted != default(DateTime)`. That state is probably set when the centre piece goes into the inbox, which I still need to confirm further down. Then every caller reads the name straight, with no negation.

The old check also covered a missing centre piece, so the guard in `TryAddRewardToStorageInboxSeasonal` now needs an explicit `State.Config.CenterPiece == null` check. An empty Id is no longer screened up front and falls to `IsoItemConfigService.GetConfig`, which probably yields no value for it. `RewardClaimed` shifts slightly for seasons without a centre piece: it used to report true and now reports false until completion. I need to audit the other `HasReward()` callers. Tests should pin the hand-out happening once, the null centre piece being skipped, and `RewardClaimed` following `CollectionCompleted`.